The system object starts only the in-memory database. Nothing loads the system-wide settings, remote sites, measurement devices or the proof-job mail settings, so code that asks the system for them gets nothing. We want a started system to expose these, with settings from the shipped configuration file overlaid by the database's info rows. Tests need to put rows in before startup, so the database should exist from construction on. The status description should report the unit, cleanup mode, site and device counts and the mail state, and shutdown should release the settings cleanly.

Right now CPSystem creates its CPDatabase inside Start, and that is all Start does. Describe returns a single "Database: in memory" line, and Shutdown is empty. The rest of the server reads the defaults, the remote site pool, the measurement devices and the email and proof-job settings through the system object. Those members do not exist, so anything depending on them can't run against this system.

The first fix is where the database gets created. Settings tests want to write info rows, such as the unit, the cleanup mode and the measurement cleanup period, before the settings load. That rules out creating the database in Start, so I move it into a constructor. Start then builds the pools and settings on top of a database that already exists. I also make CPSystem implement ISystemPools itself and expose SystemPools as this, with InfoTablePool and Units. That avoids a separate holder object, and code that reads pools by name finds them on the same instance. Units has no setter call in Start yet, so it stays null after startup. I'll need to look at whether any consumer reads it before it is wired.

Order matters inside Start. ProductInfo, PathTranslator and the InfoTablePool come first because the defaults take the database, the path translator and the product info. The subtle part is CPSystemDefaults.Init: it reads the RIP and ICC defaults and writes back through SystemDefaults. So I set RipProperties and ICCDefaults on the instance, assign SystemDefaults to that same instance, and only then call Init(this). If I called Init before assigning SystemDefaults, Init would write through a null reference or a different object. After that come the remote site pool, MeasurementDevicePool.Create, and the three mail and proof-job settings objects, each followed by its Init.

The configuration file is an edge case. If it is missing or invalid, for example a bare configuration element, startup should replace it with the shipped one and fall back to its defaults. That logic lives in the defaults class, and I still need to check how it resolves the file location. The email and proof-job settings save on a thread of their own. Tests that check rows after an update therefore have to wait for the value rather than read it once.

Describe gets four more lines: the default unit and job cleanup mode, the remote site count, the measurement device count, and either the SMTP server or "not set up" depending on IsValidEmailSettings. All of these assume Start has run. Calling Describe before Start would now throw, and I accept that because the system is described only once it is running. Shutdown casts SystemDefaults to CPSystemDefaults and calls CleanUp when the cast succeeds. The null check also covers a Shutdown that happens without a Start.

Tests should cover several things. A config value changed in the file, such as the logger's maximum entries, must show up after Start. Info rows must override the file: INCH as length unit, which also implies the area unit, TIME_BASED cleanup, and 30 days for measurement output. Describe must contain "System settings: length unit INCH, job cleanup TIME_BASED". An invalid config file must be rewritten with the shipped settings section, and the logger count must fall back to 100. Updates through the defaults must land both in memory and in the info rows.